Shift-F5 on a "P" tab (a record's page) exports a grid to Excel. Both programs do this, and each one's mdlMG.SpreadExcel carries its own identical copy of the logic. It picks the focused grid, or else the first visible grid, asks for a file name and saves. The two copies can drift apart, and any fix has to be made twice. The page export should live in one place that both programs share, and it should behave exactly as it does today.

Right now each program's mdlMG.SpreadExcel(DGTree, DescG) has the same body. It takes DescG.Frm.ActiveControl when that is an FpSpread, and otherwise falls back to a private recursive FirstSpread. FirstSpread walks the controls depth first and returns the first visible FpSpread. The sub then opens a SaveFileDialog that starts in InfoMG.LastDirUsed, with a default name of CodeOuti_gridName.xls. It saves with SaveCustomColumnHeaders and records the chosen directory. The module is duplicated because there is no shared home for it, but mdlSpread is already shared Spread code, so the body belongs there as a Friend sub taking only DescG. DGTree isn't used by this logic, so I drop it from the new signature. The mdlMG entry points keep their signature and simply delegate, which leaves callers unchanged. FirstSpread moves along as a private helper, and both private copies go away.

The logic moves over unchanged, so its quirks stay too. FirstSpread skips an FpSpread that is invisible but still searches its children. It also doesn't check whether a parent container is visible, but WinForms reports Visible as False for a grid sitting inside a hidden panel, so such a grid is skipped. If the window has no grid, the sub exits without saying anything. I still need to confirm that mdlSpread can see Trad, InfoMG and T_ContexteG in both projects. For tests, I would pin down that a focused grid wins over the first visible one and that the fallback order is depth first. I would also check that cancelling the dialog leaves LastDirUsed untouched, and that a form with no grid does nothing.